On Mono, clicking the print button on the report forms (Form24, Form25, Form26, Form27, Form20) shows the preview, but the print job that runs after the preview closes never reaches the printer. Closing the preview should still send the pages to the printer, as it does on Windows.

Each of these handlers calls PrintPreviewDialog1.ShowDialog() and then calls PrintDocument1.Print(), relying on Print using a real printing controller. Under Mono the preview dialog probably sets its own preview controller on the document and never restores it. The later Print call then renders into another preview instead of the printer. The comments already say the print is meant to follow the preview every time. So before each Print I set PrintDocument1.PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController. I do this instead of trying to save and restore whatever controller was there before, because what Mono leaves on the document cannot be relied on. The same line goes into all five forms.

The test uses Form24 with 印刷mode set to "組織" and closes the preview from a timer. It records PrintController.IsPreview on every PrintPage call. It asserts there are 14 pages in total, 7 of which are not preview pages, and that no message boxes were raised.